When owner address data comes in from the ESU service, the orientation number (CisloOrientacni) and the descriptive house number (CisloPopisne) end up in each other's fields. Saved and filtered addresses therefore show swapped house numbers. Each number should land in its correct field.

Right now the "cor" case writes esu.CisloOrientacni into l_dbOwnerInfo.adNumberInMunicipality, and the "cpop" case writes esu.CisloPopisne into adNumberInStreet. In Czech addressing, the číslo popisné is the building's number within the municipality, and the číslo orientační is its number within the street. The mapping is simply reversed. Each case also copies the same field into filtrovanaHodnota, so the value used for filtering is wrong too. The fix is to swap the target fields, so that "cor" goes to adNumberInStreet and "cpop" goes to adNumberInMunicipality, and filtrovanaHodnota follows the same swap.

The same reversed mapping exists in the other ESU client code that fills lInfo.adNumberInMunicipality and adNumberInStreet. It needs the identical correction there; otherwise the two paths disagree. Records already stored with swapped values probably still need a look. A test should feed distinct CisloOrientacni and CisloPopisne values through the "cor" and "cpop" cases. It should assert that each lands in the right field and that filtrovanaHodnota matches.